The step-snapping code in QualityScales is hard to read. It has a first clamped value with an odd name, a second variable holding the snapped result, a redundant decimal cast, and an extra return. I want it tidied so the clamp-then-snap intent is plain and the behaviour stays exactly the same.

Right now the method clamps quality into the range given by floor and ceiling. It puts the smaller of the two as the lower limit, because the floor may sit above the ceiling, and stores the result in clamped0. If the step is zero or negative it returns that. Otherwise it divides by the step in decimal, rounds away from zero, and multiplies back. Along the way it needlessly casts the output of Math.Round back to decimal, though Math.Round on a decimal already returns decimal. It then clamps again into a second local named clamped and returns it. The "0" suffix only exists to dodge that second name.

I'll rename the first value to clamped and return the final Math.Clamp expression directly, dropping the extra cast. The arithmetic is the same: the decimal snapping is kept so a step like 0.02 picks up no binary drift, and so is the re-clamp after snapping, which matters because rounding can push the value past a limit that is not a multiple of the step. Tests should pin an inverted floor and ceiling, a zero step passing through, and a snapped value that rounds beyond the ceiling and is pulled back.